Loading a MaxLinear update image produced by getConfig fails: the image starts with an unlock step ahead of its header, so the loader does not find the header where it expects it. Reading an empty DSQ file can also divide by zero while reporting progress. A file whose first line is not a frame should simply be rejected with the "Invalid DSQ file" warning. Finally, an NVRAM read that fails on its enter command should be reported as a failure, not as a shorter, partial read.

Today loadDsqFile treats filter[0] as the header of the image. A MaxLinear image written by getConfig has a CMxlUnlock entry in that first slot, so the header check sees the wrong object. I will drop a leading CMxlUnlock into a shorter copy before the existing null and length checks run. Matching on the exact type with GetType() rather than `is` keeps subclasses from being stripped by accident. After stripping, an image that held only the unlock has length zero and falls into the existing early return of null.

In readDsqFile, progress is computed as f.Position * 100 / f.Length. For an empty file that divides by zero, so I only update progress when f.Length is greater than 0. Reading stops at the first line no probe recognises, so a file that fails on its first line yields an empty list. I want readDsqFile to return null in that case, which means the caller only needs to check for null before warning "Invalid DSQ file". Other callers of readDsqFile probably need a look to confirm they handle null.

In both NVRAM read loops, a failing CNvramEnterPersoRo or CNvramEnterProgRo breaks out with p still holding the count read so far. Setting p to -1 before the break marks a failed command clearly, apart from a short read. The code after each loop still needs a look to confirm it treats a negative p as an error. Tests should cover an empty file, a file with an unrecognised first line, an image that starts with an unlock, and an enter command that fails partway through a read.